The comments in the menu test class are heavier than the rest of the suite. The class summary runs over several lines listing every sub-feature of jobs 2, 3 and 4, and the section dividers are long dash banners. I want the summary cut to one line naming the three jobs, and the dividers turned into short plain comments. That keeps the file easy to scan and in step with the other test files. Test behaviour must not change.

Right now the summary on MenuTests spells out, in parentheses, what each job covers: the story, pizza rush, options, outside links and achievements for the start menu; the opening and mission cutscenes; and labels, level-up and mission checks, the notifications queue, a night and the shops for the main menu. That list repeats what the per-test summaries already say, and it will drift as tests change. The three section markers are "// ---- job N: ... ----" banners padded with dashes. I'm trimming the summary to one line that names the start menu, the cutscenes and the main menu, and turning each banner into a short sentence-style comment, for example "// Job 2: start menu.". The same tidy-up is happening in the other test files: SaveTests and ImprovementsTests get one-line summaries, and PowerUpWindowTests loses its scene-building banner.

Everything here is a comment, so no code path changes, and the per-test doc comments such as the one on ToMainMenu stay as they are. Nothing new needs testing. It is enough that the class still compiles and the existing tests keep passing unchanged.